When the next application number (sqdh) for sj_fybj_sqd is generated, the module id is pasted straight into the lookup query's LIKE pattern. A value with a quote in it breaks the statement, so no number comes back. The lookup should work for any module id.

Today the code builds djlsh from mkid plus today's yyMMdd. It then asks DbHelper.GetSingle for MAX(CONVERT(bigint,sqdh)) where sqdh is like that prefix followed by "%". The pattern sits between hand-written single quotes, so an apostrophe in mkid ends the string early and the statement fails or does something else. The result feeds straight into sqdh: a null max gives djlsh + "0001", otherwise max + 1. I'll build the whole pattern, djlsh + "%", as one literal with the project's SqlValue.Literal helper. That way the quoting lives in one place and isn't repeated by hand.

Edge cases: the helper probably does not escape LIKE wildcards, so a % or _ inside mkid would still act as a wildcard. That needs a look. The insert into sj_fybj_sqd below it also joins values by hand and deserves the same look. A test should pin down two things. An mkid containing a quote still yields a valid lookup and the next number. With no existing rows for the day, sqdh is djlsh + "0001".